When no text list is configured, the controller passes null to the alarm group editor's SetTextListName, and the editor crashes by dereferencing it. It should handle this gracefully: leave the selection as it is and show an empty text-list error, so groups without a text list can still be edited.

Right now the method reads textListAdapter.Available with no null check, and its comment says as much: the adapter must not be null. An available adapter makes the code search _cmbTextlist.Items for a match and select it if found. An unavailable one leaves the selection alone and puts the adapter's Name into stErrMsg. The controller, though, passes null when no text list is configured, so that path throws inside the try block instead of behaving sensibly.

I'll guard both branches. The matching loop runs only for a non-null, available adapter. The error text is taken from Name only when the adapter exists. A null adapter therefore falls through with stErrMsg still null, which should end up as an empty error. I'll check how stErrMsg is applied further down, and update the comment to state the null contract. A test should call SetTextListName(null) on an opened alarm table and assert that the text-list error is the empty string.